The OptionType enum members have been renamed to CheckBoxed, RadioBoxed and InputField, replacing Checkbox, Radiobuttonlist and Text. The Weitere-Tätigkeiten options view still uses the old names, both where it builds the option controls and where it records changed values, so it no longer compiles against the renamed enum. The view should use the new names and keep behaving exactly as before. Checkboxes, radio button lists and text fields must still be built, and their values must still be stored as they are today.

In this view a switch on the Type of the first tag in each group picks the layout. Each case sets a horizontal WrapPanel and then builds checkboxes, radio buttons with the CustomRadioButton style, or text inputs. Three event handlers then write the user's input back through GetStoredReportInfoTag. The radio handler sets the type to Radiobuttonlist and the value to "checked" or null. The text handler sets it to Text, storing null for empty text. The checkbox handler sets it to Checkbox with "checked" or null. All of these still name the old enum members, and those members no longer exist.

The fix is purely a rename of identifiers. Checkbox becomes CheckBoxed, Radiobuttonlist becomes RadioBoxed, and Text becomes InputField, in both the switch cases and the handlers. I could add aliases to the enum so old code keeps compiling, but that would leave two names for each value. Other files are being moved off old enum names in the same way, for example DataFileType.File becomes Standard, so a plain rename fits. The value logic ("checked"/null, and empty text stored as null) stays unchanged. The case bodies also stay untouched.

One thing I want to confirm is whether the enum members keep their numeric values. If stored report info tags are saved as numbers, a reordering of the enum would mislabel saved data. If they are saved by name, old data with "Checkbox" might not parse. I should look at the enum and its persistence before assuming compatibility. There may also be other uses of these names elsewhere, and a build will find them. A test should build the view with one group of each type and check the control kinds. It should also check that toggling a radio button, clearing a text box and checking a checkbox store the right Type and Value.